The GUI test suite repeats the same setup in almost every test. Tests for the second tab set `form.TabControl1.SelectedTab` by hand after `Bench.Start()`. Tests that check a control's help text focus the control and call `Application.DoEvents()` inline. Other test classes keep their own private `Start()` and `Enter()` helpers with the same bodies. This makes the tests noisy and lets the copies drift apart. I want each test to say in one step which tab it starts on and which control it enters, using setup shared across all test classes. Test behaviour should not change.

Each test in this class opens with `Bench.Start()` and then assigns `form.TabControl1.SelectedTab = form.TabPage2`. Several tests also check the description that appears when a control gets focus. Those tests call `Focus()` on a button such as `Page_Read`, `Opp_Read`, `Vout_Read` or `CURRLIM_READ`, then `Application.DoEvents()`, and only then assert that `Details2.Text` starts with the command name. The monitoring tests follow the same pattern with a private static `Start()` that selects `TabPage3` and a private static `Enter(Control)`. The identification tests have their own `Enter`, and the quick command tests have their own `Start()` for `TabPage4`. So the same two ideas, "open the form on this tab" and "move focus into this control the way a user would", are written out in at least four places.

The cause is simply that `Bench` offers only the plain `Start()`, so each class built what it needed locally. The cleanest fix is to put both helpers on `Bench`. One is a `Start` overload that takes a selector from the form to a `TabPage`. The other is a public static `Enter(Control)` with a short doc comment saying it mimics a user's click or tab. Every class then calls the same code.

The tab parameter could be an index or the `TabPage` itself, but the page only exists once the form has been created. An index would hide which page is meant, and the tests read better as `f => f.TabPage2`. So the overload takes a `Func<Form1, TabPage>`, calls the existing `Start()`, sets `SelectedTab` from the selector's result, and returns the form. I keep the plain `Start()` because the identification tests stay on the default tab and call it unchanged. I could have kept per-class `Start()` wrappers that forward to the new overload, but that is just another layer to read. Putting the lambda at the call site is short enough.

Order matters. The tab must be selected before any focus call, because focusing a control on a hidden tab page probably won't raise `Enter`, so `Details2` would never update. The overload selects the tab inside `Start`, before the test body runs, so this holds. `Enter` must keep the `Application.DoEvents()` call, since the focus change and the handler that fills the details box likely depend on pumping messages. Tests that never check focus text, such as the page write, the select-page case and the refused vout and current limit values, only need the tab selection and make no `Enter` call.

Beyond this class, the other test classes need the same treatment. MonitoringTests drops its private `Start` and `Enter` and uses `Bench.Start(f => f.TabPage3)` and `Bench.Enter`. IdentificationTests drops its private `Enter`. QuickCommandTests drops its private `Start` and uses `Bench.Start(f => f.TabPage4)`. I still need to check whether any remaining test classes carry similar copies, and whether `using` directives for `System.Windows.Forms` are still needed where `Application` is no longer referenced. `Bench` itself needs `System` for `Func` and the forms namespace for `TabPage` and `Control`.

This is a pure refactor, so the existing assertions are the specification. Every test should pass exactly as before: the `StartsWith` checks on `Details2.Text`, the `supply.Page` and transfer counts, and the dialog texts for refused values. If a focus assertion starts failing after the switch, it would most likely mean the tab was not selected before `Enter`. That is exactly what these tests are positioned to catch.